In the accounts-receivable screen, when no rows are marked, SALDAR and CARGOS are meant to act only on the account currently selected in the grid. Nothing checks this today. The risky sequence is settling one account and then applying a charge to a different account right after, once the list has reloaded. If the second action reached the wrong account, or still pointed at the first one, balances would end up wrong without anyone noticing. I want an automated test that runs this sequence through the real screens and confirms each action lands on the account that was selected.

The test class already has the pieces I need. Cuentas.Credito creates credit accounts, _e.Abrir opens a form and runs an action against it, and _e.AlAbrir answers a dialog the form opens. Entorno.Llamar and Entorno.Control reach private methods and controls by name, and _pc.SaldoPorCobrarSingle reads back a balance. The receivables flow starts with frmPorCobrarFiltros. When its "Aceptar" runs, it probably leaves the chosen filters in static properties of Versatil.claseTemporalv, and frmPorCobrar then takes them as its public fields. I can't name that type directly from the test, so I look it up on the assembly of frmLoader and read its properties through reflection. Then I build frmPorCobrar the same way the application does.

I want the test to drive the real handlers, LiquidarPorCobrar and AplicarCargosPorCobrar, rather than call the balance logic directly. The question is which account each action picks up from the grid's selection. A service-level test would skip that choice entirely. So I create two fresh accounts of 100 each. I select the first one and answer the settle dialog, frmAbonarPorCobrarLiquidar, by calling its "Liquidar". Then I select the second one and answer frmAbonarPorCobrarCargos by putting 50 in txtCargo and calling "GuardarHistorial".

Finding the row is the fiddly part. The grid is paged, the new accounts need not be on the page showing, and after settling the list probably reloads back to the first page. So the selection helper searches from whatever page is showing. It walks the rows of dgvPorCobrar, comparing the dgvcFolio cell with the account id. On a match it clears the selection and selects only that row. If nothing matches, it calls BuscarPaginacion with "siguiente" and repeats. It stops when txtPaginacion no longer changes, which means it has reached the last page, and then it fails with the account id. That avoids an endless loop and gives a clear message. Clearing the selection matters too, because a row left selected from the settle step would blur which account the charge is supposed to reach.

The assertions pin down the result. The settled account must end at 0. The charged account must end at 150, its original 100 plus the 50 charge. If the charge went to the settled account instead, or the settle touched both accounts, one of the two balances comes out wrong.